The numeric input fields in the grid element dialog (element width and height, and the X and Y distances) all use the generic "Length" value type. That one type is being split into more specific value kinds across the product, and each dialog now has to say which kind of measurement its fields hold. The grid dialog should keep showing and accepting these four values in the user's default measurement unit, as it does now. Its change notifications and layout should stay the same, so the dialog keeps working once the generic type is retired.

Right now the four NumericEdit-style controls in this grid dialog (numElementHeight, numElementWidth, numDistanceY, numDistanceX) set ValueType to NumericValueType.Length. Each one also wires ValueChanged to UpdateDialogHandler. Other dialogs are moving off Length to more specific members such as ModelDistance, Distance, Dimension, Meter, WallLength and NonNegative. So Length is probably being removed, or at least deprecated, because it no longer says how a value is interpreted or formatted. This dialog needs an explicit choice too, or it will stop compiling, or quietly pick up behaviour nobody meant.

For a grid, element sizes and spacing are plain measurements the user types in their usual unit. So I'm picking NumericValueType.MeasurementInDefaultUnit for all four. I'm not using Meter, which would force a fixed unit and confuse users who work in centimetres or millimetres. I'm also not using one of the sign- or range-constrained kinds like NonNegative or PositiveNumber. Those might change validation in ways this dialog never asked for, and I'd rather keep the existing bounds logic where it already lives. All four fields get the same type, so width, height and both distances stay consistent with each other. The ValueChanged wiring, names, sizes and tab order stay as they are.

Before relying on MeasurementInDefaultUnit, I still need to check how it converts between display units and stored values, so the grid's internal numbers don't shift by a unit factor. I also need to search for any other uses of NumericValueType.Length that would break once the member goes away. A useful test opens the dialog with known stored values and checks that they show up correctly in the default unit. It should also check that editing a field still fires UpdateDialogHandler and writes back the same internal value.